Several event handlers on the main form have names that don't match what they are attached to. The Shindo_lbl3 click handler still has a generic "label8" name. The handler named for time_lbl1's text change is really attached to its TextAlignChanged event. The handler that really runs on TextChanged has an unclear "_1" suffix, and the comment explaining why the sound plays sits on the wrong one. Each handler name should state its control and event, and the comment should sit on the right handler. Runtime behaviour should not change.

The form's designer code wires Shindo_lbl3.Click to label8_Click. That is an old default name that says nothing about which label it belongs to. time_lbl1.TextAlignChanged is wired to time_lbl1_TextChanged, and time_lbl1.TextChanged is wired to time_lbl1_TextChanged_1. Shingen_lbl1.TextAlignChanged is wired to Shingen_lbl1_TextChanged. Both time_lbl1 handlers call PlaySound. The comment saying the sound plays when a refresh changes the newest row's time sits on the handler that actually fires on alignment changes. Anyone reading it would think it describes the text-change path, but it doesn't.

I'll rename each handler to the control name plus the event it is really subscribed to. That gives Shindo_lbl3_Click, Shingen_lbl1_TextAlignChanged and time_lbl1_TextAlignChanged for the alignment hook. The freed name time_lbl1_TextChanged goes to the real TextChanged handler, which drops the "_1" suffix. The comment moves to that handler, because that is the path it describes. I could instead rewire the events to match the existing names. That would change which code runs on which event, and this is meant to be a naming cleanup only. Renaming the methods keeps every subscription pointing at the same bodies.

The designer file and the form's code file have to change together, or the build breaks on missing methods. The subtle part is the swap: time_lbl1_TextChanged moves from one handler to the other. If the designer is updated but the code file isn't, it won't compile, because time_lbl1_TextAlignChanged doesn't exist yet. So I need to check both sides carefully. Any other references to the old names elsewhere in the project still need a look. The empty Shindo_lbl3 and Shingen_lbl1 handlers keep their empty bodies. What PlaySound does on an alignment change is not touched here.

A test should check that setting time_lbl1.Text to a new value calls PlaySound through the TextChanged handler. It should also check that clicking Shindo_lbl3 still reaches its handler without error.